Keys and Frendies rewards are still built by the separate factory path meant for rewards that depend on the roulette, the pets, the town and the shop. They depend on none of those. They should be created directly from their type and amount, like the other plain rewards.

Today the main switch in CreateRewardByType returns plain rewards directly, such as OneLiveRefillReward, InfiniteLivesReward and ChestKeyReward. Keys and Frendies are not among them. They are handled in the partial switch in BaseReward.Kinds.cs, which assigns `reward` next to RouletteSpin and the other kinds that lean on outside systems. Both headers group them under "the currencies". KeysReward and FrendiesReward only take an amount, so that grouping no longer fits. It probably also makes creating them depend on the partial path being present and wired up.

I'll add Keys and Frendies cases to the main switch, returning `new KeysReward(amount)` and `new FrendiesReward(amount)`. I'll drop their cases from the Kinds switch so each type is built in one place, and not leave an unreachable copy behind. I'll also trim "the currencies" from the header comments of both files. A test should check that CreateRewardByType with Keys or Frendies returns the right reward type carrying the given amount.